The XML export writes wrong resource entries for each norm item. Column 41 holds code, quantity and factor triplets, as the calculation writes them. The export still reads it as one skipped field followed by code/quantity pairs. As a result, the codes and quantities in the NormResourceItem elements come out misaligned. The exported file needs to list each resource's real code and quantity, and still leave out resources whose quantity is zero or less.

Right now the NormItem export splits column 41 on commas. It skips the first field and loops j from 0 to (Length - 1) / 2 - 1, taking the code at j*2+1 and the quantity at j*2+2. The comment's own example "x,A,2,B,0" shows that layout. The calculation, though, writes triplets of code, quantity and factor, with no leading field. Reading those as pairs takes factors and quantities as codes, and it can call CDbl on a code string, which probably throws.

I'll step through the string in threes from index 0: code at j*3, quantity at j*3+1, and the factor ignored. I'll keep the greater-than-zero check on quantity. The bound is Length / 3 - 1. In VB, / is floating-point division and the For bound is then converted to an integer, so a trailing partial triplet may still be reached, though its code and quantity indices stay in range. That needs a look. An empty cell splits to a single element, and then the bound 1 / 3 - 1 rounds to -1, so the loop does not run and CDbl("") is never called.

A test should take a string like "A,2,1,B,0,1" and check that only A with quantity 2 is exported. The code that writes column 41 should also be checked to confirm the triplet order.